Closing the launcher window while a data disc is being removed gives no warning. The form closes at once, and the removal keeps going in the background with nothing to stop it. The main setup task already asks before closing and is told to stop if the user agrees. A disc removal should be handled the same way: the user is asked, and if they agree the removal is stopped. After a close, the removal finishing late should not try to update a window that is gone.

Today OnClosing only looks at `runner`. When it is null the form closes without a prompt. The data disc removal handler builds its own Runner inside a Task.Run and keeps it in a local `using`, so nothing else holds a reference to it. A close during a removal therefore skips the question, and the removal has no way to be told to stop. When the await finally returns, the handler re-enables the busy buttons, may show a message box, and calls RefreshDiscs and RefreshState on a form that may already be disposed.

My plan is to keep the removal's Runner in a field, `removal`, while it runs. I set it before Task.Run and clear it once the await returns. The lambda still disposes it through `using (r)`, using a captured local rather than the field, so the field can be cleared on the UI thread without a race. OnClosing then asks when either `runner` or `removal` is set. The wording depends on which one is active, and setup takes priority if both are. On a yes it also calls `removal?.Cancel()`. I considered reusing `runner` itself, but that field means the setup task and is null-checked elsewhere, so a separate field is clearer. After EndTask I return early if IsDisposed, so nothing touches the disposed controls. I keep EndTask before that check, since `ctl` probably still needs the task closed out either way. That is worth confirming.

A test should check three things. Closing during a removal prompts with the disc message. Answering no keeps the form open. Answering yes cancels the removal's runner, and no UI work runs after the await on the disposed form.